The DB2 function designer breaks on several ordinary inputs. On OS390 or AS400, comparing function bodies throws when a function has no SQL body, and again when only one of the two bodies is null. Trimming a body that has no RETURN keyword also fails. Comments that contain a single quote produce a COMMENT ON FUNCTION statement that is not valid. For scalar functions returning timestamp with time zone, the return type is cut at the wrong position. These should all work: null or odd bodies are handled without errors, comments are escaped correctly, and the return type is parsed correctly.

The body-dirty check first handles OS390 and AS400. On those platforms it replaces orig_FN.SQLBody with the result of getSqlBody, and it does this before any null check. When a function has no SQL body, such as an external function, getSqlBody gets null and throws as soon as it uppercases or searches the text. I'll skip trimming when the original body is null. I'm not moving the cur_FN/orig_FN null check ahead of this step, because the comment above says callers must already supply non-null objects. I'm only guarding against a missing body.

Next is the test that treats the bodies as unchanged. It returns early when both bodies are null, or when both have length zero. The second half reads .Length on both bodies. If one body is null and the other is not, the first half is false, and the code then dereferences the null one unless orig_FN's body is the non-null one and is not empty. I'll require both bodies to be non-null before checking their lengths. That way a null/non-null pair falls through to the normal comparison and is not treated as unchanged.

Inside getSqlBody, retIndex is where RETURN appears. If a "--" comment comes before it, the body is cut at the comment. Otherwise the code always calls Substring(retIndex). When RETURN is missing, retIndex is -1 and Substring throws. This can happen with a differently shaped body. The best fallback is to return the body unchanged: it is still usable for comparison, and there is nothing sensible to trim to. The comment branch stays as it is. It needs retIndex greater than rIndex, so it can't fire when RETURN is absent.

Both the OLE DB and web-service function DDL paths put the raw Comment text between single quotes. Any apostrophe in the comment closes the string literal too early. I'll pass the comment through SQLIdentifierFormatter.FormatUserComment in both places. I still need to confirm that it doubles embedded quotes the way DB2 expects. I need to check other DDL generators in the project for the same raw quoting, but this change covers only these two.

The scalar return type parsing has a real off-by-logic error. When the text contains the timestamp-with-time-zone type name, the code removes a number of leading characters equal to that name's length plus one. That count has nothing to do with where the name actually sits in the string. The leading token is cut wrongly, and the type itself may be mangled. The correct step is to remove everything before the name's position, so the result begins with the type name. The IndexOf check just before this guarantees the position is not negative. The comment describing this step needs updating to match the new behaviour. The other branch, which cuts at the first space, stays the same.

Tests should cover several cases. On OS390 or AS400, one case has both bodies null and another has only one null; both should finish without throwing, and the mixed case should not take the early "unchanged" return. getSqlBody should be tested with a body that has no RETURN, with one where a comment comes before RETURN, and with one that has only RETURN. A comment containing an apostrophe should produce correctly quoted COMMENT ON FUNCTION text. A scalar return string with timestamp with time zone after a leading token should give exactly the type text.